RollWeightedEntry hangs forever when it is handed a non-null, non-empty list in which every entry's probability is 0. That freezes item generation. It should return null in that case, as it already does for null or empty lists, so callers can treat it as "nothing to pick".

Right now RollWeightedEntry returns null for a null list and for an empty one. Otherwise it picks an index uniformly at random and keeps that entry if its probability test passes. If the test fails it calls itself again. The existing comment admits the flaw: when every probability is 0, no pick can ever pass, so the recursion never returns. Depending on the runtime that means an endless loop or a stack overflow. A bad weight table should instead produce "no entry".

The simplest fix is a guard at the empty-list check. If no entry has a probability above 0, return null, which is the same outcome callers already handle for empty lists. I'll use System.Array.Exists for this. An iteration cap would turn a definite answer into a guess, so I'm not using one. With at least one entry above 0, the reroll keeps drawing until an entry's probability test passes. The doc comment and the recursion comment need updating to match.

RandomItemSpawner's loop has the same hang, and it gets a matching guard that also requires a non-null item. A test should pin down that an all-zero list returns null, and that a list with one positive entry still returns that entry.